The MIDI track writer spells status and meta-type bytes as bare hex literals: 0x80, 0x90, 0xB0, 0xC0, 0xE0, 0xA0 and 0xD0 for channel messages, and 0xFF followed by 0x2f, 0x59, 0x58, 0x51 or 0x06 for meta events. It also has a misspelled constant, `cue_pobyte`. This makes the code hard to read and check against the MIDI spec, and easy to get wrong when it is edited. Every event should say by name what it writes. The bytes in the output files must stay exactly the same.

The writer already has a block of named meta-type constants near the top, including `marker`, `end_of_track` and `set_tempo`. Almost none of the emitting methods use it. `EndTrack`, `WriteKeySig`, `WriteTimeSig`, `WriteTempo`, the text-meta writer and the generic meta writer each write 0xFF and then a raw type byte. The note-off paths in `CheckWaiting` and `EndTrack`, and the note, program, bank-select, controller, pitch-wheel and aftertouch writers, each build a status byte as a literal high nibble plus the channel. The constant that should read `cue_point` is spelled `cue_pobyte`, which probably came from a careless search-and-replace of "int" with "byte".

This is a readability and maintenance problem, not a behaviour bug. When I review `WriteUChar(0x59)`, I have to remember that 0x59 means key signature. When I review `0xB0 + ucChannel`, I have to recall that it is control change. The same note-off status is computed in three places, so a typo in one of them would go unnoticed. Tying each byte to a name makes every call site check itself.

For the channel-voice statuses I want to use `ChannelVoiceEnum` rather than adding more private byte constants next to the meta ones. The status nibbles form a closed set that belongs with the message kinds, and an enum keeps them together. I need to confirm that its members have the standard values: note_off 0x80, note_on 0x90, poly_AfterTouch 0xA0, control_change 0xB0, program_change 0xC0, channel_AfterTouch 0xD0 and pitch_wheel 0xE0. I also need to check that its underlying type lets `ChannelVoiceEnum.x + ucChannel` compile before the cast to byte. For meta events I will use the existing constants. I need to check that `meta_event`, `key_signature` and `time_signature` exist there with values 0xFF, 0x59 and 0x58, and add any that are missing. The misspelled constant gets its proper name, `cue_point`. Nothing in this file appears to reference it, but a quick search should confirm that.

Some literals I deliberately leave alone. The trailing 0x00 after end-of-track is a length byte, not a type. The 0x00 and 0x20 in the bank-select sequence are controller numbers, not statuses. The fixed meta lengths 2 and 4 are data. Giving these names would blur the distinction I am trying to make clear. The text-meta writer already casts its enum argument for the type byte, so only its 0xFF changes. The `WaitingNoteOff` temporary in the note writer can be constructed inline when it is added to `_aWaitingNoteOffs`, which is a harmless tidy-up.

The main edge case is the arithmetic. With an enum on the left, the sum is an enum value, and it is then narrowed to byte. Since channels are 0–15 and every status base has a low nibble of zero, the result is the same as before as long as the enum values are correct. The key signature path still writes a marker meta with the scale type when `eScaleType > ScaleType.NATURAL_MINOR`. That marker now uses the `marker` constant, which is 0x06, so it matches the old literal.

A test should pin down byte-for-byte equality. I would write a track that contains a note long enough to be flushed by `CheckWaiting` and another flushed by `EndTrack`. It should also contain a bank change, a program change, a controller, a pitch wheel, both aftertouch kinds, a tempo, a time signature, a key signature with a non-standard scale, and a text meta. Then I would compare the buffer against known expected bytes, especially the status bytes on a non-zero channel and the 0xFF/type pairs.